Zombies in the game still go after the spot where the player spawned, not the player's body. Once the player walks away, a zombie runs to the empty spawn point and measures its attack reach from there. Zombies should chase and attack the body wherever it currently is. A player standing inside a zombie's reach should also still be able to push away from it and actually move. The zombie should then follow and hit again. Without this, zombies can be dodged just by walking off, and the tests only prove behaviour at the spawn point.

The zombie tests only check behaviour at the spawn point. The chase test spawns a zombie ahead of a player who never moves. It asserts that the nav destination equals PlayerPos and that attack distance via Dist(z) is between 1 and 1.7. A zombie that targets the player's root passes this just as well as one that targets the body. I suspect the zombie finds its target through the "Player" tag, and in the player setup that tag sits on the root object, which does not move when the PlayerModel walks. So I am dropping root.tag = "Player" there. Where the tag or target lookup should live instead still needs a look, probably on the moving body. I prefer that to keeping the root in step with the model every frame, because it gives the AI the thing that actually moves.

The chase test should make the difference visible. First I drive a touch drag that walks the body roughly 3 m to the left, and I assert it ended up more than 2.5 m from PlayerPos. Then I spawn the zombie at At(1f, 3f), nearer the spawn point than the body, so a zombie aiming at the old point fails. The existing wake timing stays: navAgent disabled at 0.9 s and enabled by 1.1 s. The destination must lie within 0.5 of the body's position, Speed must be 1, and the attack distance is measured from the body within the same 1 to 1.7 range.

The attack test gets a zombie at 0.9 instead of 1.6, so its reach overlaps the body. The stray Player-layer collider stays as a decoy. I replace the blind 4.5 s wait with waiting until health drops, then expect exactly 50 and no exceptions. A downward drag must move the body more than 1 m in -z, to check that the overlapping zombie does not pin the player. After 3 more seconds health must be 0. That shows the zombie followed the moved body and struck again after the 2.1 s relax window.